An outfall run never finishes by itself. When a user picks the outfall tool and places dots, the line is meant to end at its second dot, with the first dot in outfall style and line mode switched off. Today the line just carries on, as if it were an ordinary run. The outfall tool should again close the run after the second dot. Ending it by hand is easy to forget, and it leaves stray segments on the drainage plan.

In AddDot, each new chamber goes through SetStyle. Near its end, SetStyle checks the isOutfall field and, once CurrentLine.dots has more than one entry, finishes the line. Before that check, SetStyle applies the chamber styles, and the code notes that these styles clear isOutfall. So by the time the outfall check runs, the flag is probably already false and the line never closes. The check reads state that the same method has just changed.

My fix is to capture isOutfall once, at the top of AddDot, before any style is applied. I pass that value into SetStyle as a parameter and use it in the outfall check in place of the field. I could instead move the check above the style code or stop the styles clearing the flag. But other code probably relies on the styles resetting isOutfall, and reordering SetStyle could disturb the style reset it exists to fix. A value captured at entry makes the intent plain: the line is an outfall line when the click began. There are three call sites in AddDot, covering the plain chamber, the SMH_Square branch and the later chamber branch. All three need the new argument, and they all get the same captured value.

The test should place an outfall start and two more clicks, then take the last line under lineparent. It should check that the line holds exactly two dots, that dots[0] has outfall_style set, and that Toolbar.linemode is false. It should also check that no faults were raised.